On the front-menu pages, choosing an entry that would play a movie or open another program does nothing useful, because this build has neither. The page stays stuck in its "selection made" state, and pages that ask to exit never return to the home page. Such picks should just put the page back so it keeps responding, and exits should land on home.

Right now the front-menu update handles only one case, a game-start request from frontMenu or gameTopMenu, which jumps to the game menu. Anything else a page reports is ignored. That covers a cancelled selection on frontMenu, a selection on gameTopMenu or audioFakeMenu, and a MenuNeedsExit from any of the social, tv, movie, game-top, audio, exit-dash or featured-game pages. Those pages probably wait for the game to act on the pick, so they sit frozen. The game-start menu has the same gap: it checks GameStartRequested and MenuNeedsExit but not a plain SelectionMade.

My plan is to handle each of these in the update instead of teaching every page to undo itself. A cancel turns frontMenu back on big. A pick gets Reset. An exit turns off the pages, sets topTitleIndex to HOME and turns frontMenu on big. After the jump to the game menu I return early, so a start request is never followed by the reset or exit handling in the same frame. In the game-start menu I add a SelectionMade branch between the start check and the exit check, so a real start still wins.

Tests should pin down a few things. After an exit from a page, the front menu is active again with the title on HOME. After a non-start pick, the page accepts input again. The game still starts as before.